The macro template view model no longer builds against the current shared libraries. Several things it depends on have been renamed. These include the saved-content kinds used for save messages, the default I/O element type, the unsaved-content lookup on the content storage, and the visualisation namespace. It also has an unqualified package type that may now be ambiguous, and some stale using aliases. The view model should compile again and behave as before. Saving, restoring unsaved edits, and notifying other views must keep working, and the right content kinds must be announced so that dependent views still refresh.

Right now the view model reports its content type as SavableContent.MacroTemplates. It sends save notifications with MacroTemplates, Macros and SchemaXAMLs. It defaults _SelectedIOType to IOElementType.Unknown and imports both SiMonVis and SimonVis.Class. Every place that restores unsaved text or parameter values calls _ContentStorage.TryGetUnsavedContent with a ref argument. The shared side has moved on. The schema view model now returns SavableContent.XamlSchema, and the new page service sends SavableContent.DK. So the enum members appear to be singular names now, and this file refers to members that probably no longer exist. The schema view model also calls TryGetUnsavedContent with an out argument, so the lookup is now an out-style try pattern and the ref calls will not compile.

The fix is mostly mechanical. GetContentType, SendItemsHaveBeenSavedMessage and the save-all paths will use MacroTemplate. The macro-instance save path will use Macro. The single-item save currently announces SchemaXAMLs next to the template, and that will become XamlSchema. The kind matters there: receivers filter on it, and XamlSchema is what the schema view model uses for its own content, so the schema views still refresh after a template save. The I/O type default becomes Undefined. The two visualisation imports collapse into a single SimonVis namespace.

I could add obsolete aliases on the enums or a ref overload on the content storage so this file stays untouched. That would keep two naming schemes alive and invite new code to use the old ones. The other view models are already being moved to the new names, so updating the call sites here keeps things consistent.

Switching from ref to out is not purely cosmetic. With out, the method has to assign the variable. Anything the caller put in content, unsavedString or unsavedDic beforehand no longer reaches the method, so the null initialisers become redundant, though they do no harm. The shared content and unsavedString variables are reused across several lookups in sequence. Each out call now overwrites them, whereas before the callee might have left them alone. Every branch that writes a value guards on the method's return value, and the code and parameter branches also check the content for null. I will keep those checks as they are, so the observable behaviour should not change. I should still confirm that the storage's out implementation returns false, and not true with a null, when nothing is stored.

There are two more things to tidy. GetPackageCollection takes an InstalledPackage. After the namespace changes, that name is probably ambiguous between SiMon_Common.Models and some other imported namespace, so I will fully qualify it as SiMon_Common.Models.InstalledPackage. That keeps the override signature matching the base class. The Constants and CsvFile aliases point at types that this file apparently no longer needs, or that have moved. I will drop them and check that no remaining reference used them. The other view models get similar cleanups, so the whole project should build together.

For verification, the first check is that the project compiles. Beyond that, a test should pin down the content kinds: saving one template must send MacroTemplate and XamlSchema notifications, saving all must send MacroTemplate, and creating macro instances must send Macro. A second test should cover unsaved content. Stored unsaved macro code, parameter values and each of the three XAML schemas should still be picked up on selection and applied on revert. Finally, SelectedIOType should start as Undefined.